The score label is refreshed in nine places in this part of GameManager: once near the top and once per operations level, from 15 through 22. Each time it builds its text by calling `.ToString()` on the result of `CalculationBelow` or `Calculations`. Those helpers already return formatted strings, so the extra call does nothing and makes readers wonder whether some other type is involved. I'd like these label updates to read as plain string building, with exactly the same "$ " text shown to the player as today.

Each of these blocks reads "gamescore" from PlayerPrefs and checks its length. When the length is six characters or fewer, it sets `gameScoreLabel.text` to "$ " plus `CalculationBelow(...)`. Otherwise it uses "$ " plus `Calculations(...)`. Both results then get `.ToString()` before concatenation. The same pattern repeats nine times, once at the top and once in each handler that goes on to bump one of `operationsLevel15` through `operationsLevel22`.

The `.ToString()` is redundant because both helpers already produce strings. Their branches return concatenations such as `abc[0] + "," + abc[1] + abc[2] + abc[3]` or `abc[0] + "." + abc[1] + abc[2] + "M"`. Elsewhere, `reputationPrice[9].text` is assigned `Calculations(...)` directly with no conversion, which only compiles if the return type is string. Calling `ToString()` on a string returns the same instance, so the extra call adds noise and nothing else. It also suggests the helpers might return a number or a BigInteger, and this file does a lot of BigInteger parsing, so a reader has to stop and check.

My plan is to drop the call at all nine sites and leave everything else in the blocks alone. That includes the length check on "gamescore", the choice between `CalculationBelow` and `Calculations`, and the "$ " prefix. The nine copies of this if/else are an obvious candidate for a shared helper. I'm not doing that here, because the goal is to remove a meaningless call without changing the shape of the handlers. Folding the duplication together would touch a lot more code and deserves its own review.

On edge cases, the rendered text for any normal score is identical, since concatenating a string gives the same result whether or not it was passed through `ToString()` first. The one theoretical difference is a null return. Today `null.ToString()` would throw NullReferenceException, while `"$ " + null` just yields "$ ". The helpers probably never return null for the inputs they handle, so I don't expect this to matter. Still, anyone who relied on an exception there to spot a bad branch would now see a bare "$ " instead. A null "gamescore" is not a new concern, because `.Length` in the condition and inside the helpers would already throw before this point.

Nothing else in this file has to change. The surrounding code, such as the `BigInteger.Parse(...) + BigInteger.Parse("1")` increments, is outside the scope of this cleanup. The same kind of tidying is going on in sibling code. Examples include the `* 1` on the reputation prices, the `(BigInteger)` casts on small literal comparisons in the formatting helpers, and the double int cast on the farm indicator scale. I'd keep each of those judged on its own merits rather than bundling reasoning across them.

A test should pin the label text on both sides of the six-character boundary. A "gamescore" of "1234" should show "$ 1,234" via `CalculationBelow`. "123456" should still take that branch and show "$ 123,456". "1234567" should cross into `Calculations` and show "$ 1.23M". Running one of the level handlers, say the one for level 15, and asserting `gameScoreLabel.text` afterwards covers only that handler's copy, not the other per-level copies. Since the change is meant to be behaviour-neutral, these expectations should hold both before and after.